When a document is being loaded, the collection's new-row method should still add rows even if the document is read-only, and it should do so silently, without before-new-row or new-row events that handlers could cancel or react to. Today that bypass is keyed to a single-thread mode instead of the loading state, and the informational notice is named to match older spelling. This must line up with the sibling collections.

Right now the new-row method returns null for a read-only document unless `document.DocumentStateMode` is `SingleThreadDocument`, and in that mode it clears `NotReadOnly` so no cancellable before-event or after-events run. The sibling collections use the same pattern but each keys it to a different state: ManualCopy, Child, DocumentActiveWithPermissionChange, Select, DesignTime or IMPORT. They are all moving to one shared loading value of `DocumentStateModeResult`, so this file has to test for that same value in the read-only guard, in the event-suppression flag and in the empty block after `Add(row)`. The cancel path reports `args.Reason` through `InfoEventArg`, and its event type needs to use the lower-case `info` member to match how the siblings now spell `warning`. Changing the comparison value is enough. I will not rework the control flow, because every sibling keeps the same shape. The comments still mention single-thread mode and probably want rewording.

A test should cover three cases. First, a read-only document in the loading state still gets a row back, and no OnBeforeNewRow event is raised. Second, a read-only document in any other state gets null. Third, when a handler cancels the row outside loading, an information notice carries the reason, the row is disposed and the method returns null.